The coin pickup effect code in CoinLogic uses the unclear local names `cchildAnimator` and `cchildPoolObject`. These should be renamed so that readers can tell they belong to the spawned coin effect. This is a readability cleanup only, and the effect must behave exactly as it does now.

In CoinLogic, when a coin is collected, the code spawns "CoinEffect6" from the PoolManager. It gets the Animator, calls StopPlayback, and plays "coin-effect6". It moves the effect to the coin's position, then gets the PoolObject and calls DespawnAfterSeconds(0.75f). The logic is fine. The problem is the locals `cchildAnimator` and `cchildPoolObject`: their prefix is unclear and suggests a child object, when both components actually come from `coinEffect` itself. Renaming them `effectAnimator` and `effectPoolObject` ties them to the variable they come from.

Both locals live only inside that braced block, so no other references in the file need to change, and the calls, the clip name and the 0.75 s despawn stay the same. The same naming cleanup is going on elsewhere, such as `pLogic` becoming `player` in Spider, so the two should read consistently. No new test is needed. A compile plus a quick coin pickup to confirm the effect still plays and despawns is enough.